Some of the WPF controls in the app framework carry small bits of dead or noisy code that make them harder to read and trigger compiler and analyzer warnings. One of them is a local variable that is assigned but never read. There is also a stray doubled semicolon, and a few casts that do nothing. The wanted outcome is quieter, cleaner code with no change at all in behaviour: same command lookup, same jog speed curve, same property defaults.

In the command-binding setup, the code stores VisualTreeHelper.GetParent(this) in a local named parent. Nothing reads it afterwards, because the context comes from CommandRegistry.RippleContextUp(this). Dropping the call should be harmless, since GetParent only walks the tree and is not used for anything else here. I should still check that nothing relies on it failing early for a non-visual element. The PropertyChanged subscription to ContextGestureChanged ends in a doubled semicolon, which is an empty statement. I remove the extra one.

The other items are casts that do nothing. In ValueToPlaySpeed, strength is already a double, so (double)strength is a no-op and the jog curve stays identical. In the PlaySpeedTickRangeProperty metadata, the default 0.01 is already a double literal. That matters because DependencyProperty demands that the default's runtime type matches typeof(double) exactly. Removing the cast keeps a boxed double, whereas writing 0 or 1 would have broken registration. In the companion file, the Parameter getter casts GetValue's result to object, which is already its return type, so that cast goes too.

None of this should change behaviour, so a test only needs to pin the old results. First, ValueToPlaySpeed returns the same values for a few positive, negative and zero inputs at a given strength. Second, PlaySpeedTickRange still defaults to 0.01. Third, the shortcut text still updates when a registered gesture is rebound.